The telephony framework reports queue statistics under names like AGENTSAVAILABLE, CALLSWAITING and LONGESTWAITING, but our queue statistic enum only knows its own underscored names. Matching by name fails, so those statistics cannot be recognised. Both spellings should resolve to the same statistic kind.

The enum in jaltaRen.Common lists queue statistic kinds with underscored names, running up to AVERAGE_TIME_TO_ANSWER = 9, SERVICE_LEVEL = 10, LAST_QUEUE_UPDATE_RECEIVED = 11 and PATH_UNAVAILABLE = 12. The framework's statistics use other names, and some words differ entirely: its LONGESTWAITING corresponds to our LONGEST_WAIT_TIME, and CALLSWAITING to NUMBER_CALLS_WAITING. So a name-based parse of the framework's strings probably fails for these. I could keep a separate string-to-enum map where the parsing happens. Instead I want to add alias members whose values are set to the existing members. That keeps one source of truth for the values, and Enum.Parse accepts either spelling with no lookup table.

The catch is that alias members share values. Enum.ToString and GetName for a shared value may return either name, so any code that displays or persists names needs a look. Iterating GetValues will also yield duplicate values. A test should check that parsing each framework name gives the same value as its underscored partner. It should also check that the existing numeric values stay unchanged.